When the logger runs under Mono on Linux, received records do not end up in nested month and day folders. They land in oddly named single directories with backslashes in their names. Records should be filed into proper year-month and date subfolders on any platform.

The code builds `dirName` and `fileName` by joining the year, month, day, hour and minute parts with the literal "\\". In Visual Basic that string is not an escape: it is two backslashes. Windows tolerates a doubled separator. On Mono under Linux, though, a backslash is an ordinary file-name character. So `Directory.CreateDirectory` makes one flat directory whose name contains backslashes, and the .csv file is written beside it with backslashes in its name. I want to join the parts with `Path.DirectorySeparatorChar` instead. That gives a single correct separator on each platform and keeps the existing string-building style. `Path.Combine` would also work, but it would mean restructuring both expressions.

The new test stands in for the missing DataReceived event on Mono. It runs the logger inside a temporary working directory. It checks that each record is appended to the file at `Path.Combine` of yyyyMM, yyyyMMdd and MMddHH plus 00 or 30. It also checks that no other files appear. The minute in the file name probably comes from code elsewhere that rounds it to the half hour, and that needs a look.